In GameplayTests, two tests that check a hit while the player's NOS is running each set up the scene by hand. They repeat the track, rule manager, player and traffic-car setup that the Hit helper already does, plus the same NOS priming and activation steps. This copy-paste makes the tests harder to read and lets the two copies drift apart from the helper. I want NOS hits to go through the shared helper, just like ordinary hits, with the same setup and the same checks as today, so that later changes to hit setup happen in one place.

Hit(out npc, lane, distance, reverse, invincible, key) builds a track, calls RuleManager.Instance.Init(), creates the player, sets invincibility and places an NPC1 car. If a key is given it presses it. Then it waits up to 60 frames for Rules() == 1, or fails with "no hit". Two tests copy that sequence by hand for the NOS case. They set player.CurNOS.FillNOSTime = 0.1f, create the car, run World.Frames(5), press W, and assert CurNOS.IsPlaying. One case (lane 1, distance 30) goes straight to the wait. The other (lane 2, distance 3) presses D first. That second copy matches Hit with a steering key, only with NOS in front of it.

I'll add an optional nos flag to Hit with a default of false, so existing callers behave the same. The order matters. FillNOSTime has to be set on the player before the NPC car is created, because that is where the copies set it. The five frames, the W press and the IsPlaying assert have to come after the car is placed and before the optional steering key. That keeps the D-after-W order of the overturn case. I considered a separate HitWithNos helper, but it would copy Hit's body again, which is the same problem in a new place. A flag that is off by default keeps one path.

Once the flag is in, the two hand-written blocks become Hit(out npc, 1, 30, nos: true) and Hit(out npc, 2, 3, key: KeyCode.D, nos: true). Everything after each call stays as it is. That covers the HandlingAddtion check of -0.5f after five frames and the wait for Rules() == 0 in the first test. In the second it covers the CarOverRollState, Rigidbody and Life checks. Neither copy set invincible or reverse, so those stay at their defaults, which is false in both cases.

The tests themselves are what confirm this. Each should still assert that NOS is playing before the hit, and each should still reach exactly one rule within 60 frames. One side effect is that the NOS setup now also runs RaceFixture.Track() and RuleManager.Instance.Init() through the helper. That is the same as the inline code did, so behaviour should match.